The project does not build cleanly because many files import namespaces they never use, and some of those imports may no longer resolve or may make names ambiguous. This file needs to compile with only the imports it actually needs, and behave exactly as before.

This file pulls in a long list of namespaces: Application, Localisation, Resources, ResourceManagers, Controls.Logon, Controls.Menu, Devices.Reader, Algorithms, Properties and BarcodeParsing. As far as I can tell, nothing in the body uses types from them. The other files get the same treatment, and where a name really is ambiguous, such as MenuItem or TextCell, they add an explicit alias. Here no alias is needed, so I only drop the dead imports and keep System.Collections.Generic, Windows.Forms, Win32, ScheduledProcesses, Synchronisation, Evvinia.Controls, NativeMethods, BraneRio, Maintenance and XML serialization.

The risk is removing a namespace that some type in the file quietly depends on, for example an extension method or a type from Properties or Localisation. So before settling each removal, I still need to check the body for such uses. A full project build is the real check: this file should compile with no missing-type errors, and nothing about its runtime behaviour should change.